The example program walks through each part of the library (reactive tasks, interactivity, maps, networking, logging and so on), but it never shows the date picker page that offers a fixed run of days. Anyone building such a page has no worked sample showing what the page needs from them. They also cannot see how choosing a date, pressing Back, or leaving and returning to the app affect the page's value and navigation. I want a short, deterministic section, printed alongside the others, that covers each of these cases. That way users can copy the pattern and see the expected behaviour.

Right now Main runs a series of sections: ReactiveTasks, Interactivity and Maps, then MicrosoftPhoneNet, Logging and Twitpic. Maps ends with the PinnedMap summary line. Nothing touches Microsoft.Phone.Controls pages or System.Windows.Navigation, so the file lacks those usings. I'll add them, plus Microsoft.Phone.Controls.Primitives for DataSource and the date wrappers. The new section goes straight after Maps, with a "== 004 Microsoft.Phone.Controls (date picker page)" header.

The page has to be subclassed by the app. RangedBasedDatePickerPage gives the dates through Dates, but the app supplies the data source and wires its SelectionChanged to the page's OnDataSourceSelectionChanged. So I'll write a small DeliveryDatePage. It calls base(new DateTime(2026, 12, 21), 7), builds a DeliveryDates source from the DateTime values of Dates, and subscribes the handler. DeliveryDates only needs GetRelativeTo. It looks up the index of the given date, adds delta, and returns the date when the result is within 0 and Count, or null otherwise. I'm exposing DataSource typed as DeliveryDates so the example can reach it without casts. I'm choosing the ranged constructor over the parameterless one on purpose. The default range is probably relative to today, so the example's output would change from day to day. A fixed start date keeps it reproducible.

The run goes like this. A NavigationService navigates to a plain PhoneApplicationPage first, so the picker has something to go back to, then to the picker. I ask the source for the day after the first date and the day before it, and for the day after the last date. The two boundary calls should give null, which I print as "nothing". That is the main edge case in GetRelativeTo: IndexOf on the first date plus -1, and on the last date plus 1, both fall outside the range. Then I pick the third date by calling GetNext twice, set it as SelectedItem, and print page.Value and navigation.CurrentSource. The selection handler should set Value and navigate back.

Next, a fresh page gets Value set to the 24th before it is shown, and PressBackKey is called. The value the caller set should survive, and the service should be back on the previous page. Finally, a page with Value on the 26th is shown and LeaveApp is called. I read the saved value from State under "DeliveryDatePage_State_Value", clear Value, then call ReturnToApp and print the restored Value and the current source. That key string is an assumption on my part. It probably comes from the page's type name, so I still need to check how the page builds it before relying on it here.

A couple of details matter for the output. GetNext and GetPrevious return object, so I cast to DateTimeWrapper to print the date and use ?? for the null cases. The chosen item is cast to ExtendedDateTimeWrapper so I can show its LongDate.

The tests should pin down the same behaviour without printing anything. A page made with the parameterless constructor should offer 14 dates, with the day after today next to today. Choosing an offered date should set Value to that date and return to the previous page. The back key should leave the caller's Value alone and go back. Leaving the app should store Value in State, and coming back should restore it and probably also navigate back. The boundary nulls from GetRelativeTo are worth covering too.